After a remote order sync, products and external orders that were not touched in the latest import should be marked as deleted for the current company. Right now they stay active, so stale products and orders keep showing up. They should be flagged deleted as intended.

In this block the code builds two SqlCommands. One sets RecordDeleted = 1 on Products for the current company where RecordEdited is older than @LastEdit. The other does the same for ExternalOrders, limited to rows with GroupOrderNo IS NULL. Both get their parameter bound, but neither is ever run, so the cleanup never reaches the database. The fix is to pass each command to Engine.ExecuteCommand right after its parameter is set. That is the execution path the class probably uses elsewhere. I'd rather do that than open a connection by hand, since these commands have no connection assigned.

Both calls sit inside the existing try, so a failure goes to the catch that is already there. I still need to check what that catch does. If the products update succeeds and the orders update throws, the first update is not rolled back, and that may matter. A test should set up rows with RecordEdited on both sides of lastEdit and check that only the older ones are flagged. It should also check that grouped external orders and other companies' rows stay as they are.